The rule trigger type enum has no value under the name the face watch-list setup (021) uses for "a face recognized against a watch list". Code written against that name cannot compile or map to the trigger it means. The enum needs that name as an alias so both vocabularies work.

In the Pb.CmnSys.Rules namespace, the protobuf-generated trigger type enum ends at RULE_TRIGGER_TYPE_PERSON_WITH_WEAPON_DETECTED = 144, with a doc comment saying received values may not match any name. The face watch-list setup calls a watch-list face recognition TriggerRecognitionToFaceWatchList. The enum has no member by that name. The closest existing meaning is RULE_TRIGGER_TYPE_FACE_MATCH_STARTED, so callers using the setup's name have nothing to bind to.

I am adding a member that equals RULE_TRIGGER_TYPE_FACE_MATCH_STARTED rather than giving it a new wire value. That way serialization stays the same and no new number gets invented. I am leaving off the ProtoEnum attribute so the alias does not become a second wire name for the same value. I still need to check that ToString and Enum.GetName resolving to either name does not break any display or lookup code. A test should pin down that the alias equals RULE_TRIGGER_TYPE_FACE_MATCH_STARTED and that a round-trip through protobuf keeps the value.